The end-to-end scene tests do not exercise what the game actually ships. Each one builds its own lamp, plot of houses, spawn point, name plate, bush, water, rotating object, caption or lightning zone from hand-written JSON and drops it into the scene, so a broken or misconfigured castle prefab still passes. The world-clock test also compares against the test machine's clock rather than the time the game server reports. I want these tests to check the real castle content after entering the world, and the clock to be checked against the server's time, so that regressions in the shipped scene are caught.

Right now a private `Place` helper instantiates a prefab built by `Engine.PrefabFromJson` through the Zenject container. Each decoration, motion and weather test places its own fixtures with that helper and asserts against them. The lightning test even places a zone, even though it enters the world first. The clock test takes `DateTime.Now` as its reference and checks the sun's rotation, which light is `RenderSettings.sun`, and a lamp intensity curve on a lamp it built itself. All of this proves that the component scripts work when given ideal data. It does not prove that the castle we ship wires them up correctly.

My plan is to drop `Place` entirely. Every test calls `game.EnterWorld()` and then reaches into `game.Resolve<CastlePreparation>().Castle` for the real objects. That means the `PrivateHouse` set, the `Spawn`, the `DetailingObject` bush, the `MaterialDisplacement` water, the `RotationConstant` wheel, the `TextMover` caption, the `OrbitLightningZone` and the `LampLight`. Because the objects are real, the tests can no longer know exact starting values, so the assertions have to become relative. In the clock test the lamp is only available after entering the world. The pre-world `RenderSettings.sun` and lamp-intensity checks go, and the lamp is picked up afterwards. I still need to look at whether the later part of that test asserts against it.

The reference time for the clock should come from the server. I'll read the `Date` header from a GET against `game.Server.BaseUrl` and convert it to local time of day. That header has one-second resolution, and the 1-degree tolerance on the sun rotation covers about four minutes, so that is fine. The 180-degree sun/moon check stays.

For decorations, the single visible house with its fence is checked as before, but across the castle. The spawn check becomes the local position's horizontal magnitude lying between 1e-4 and 3. The lower bound proves the offset was actually applied rather than left at zero. The dropped-spawn check has no real counterpart, so it goes. The plate notice is now triggered by walking there, with a tap toward the plate and then a tap away. The coordinates probably need checking against where the castle's plate trigger actually sits. The bush check becomes meaningful: toggling `HighPolyToggle` on in settings shows it, and toggling it off hides it.

For motion, I snapshot the wheel rotation, the water's texture offset, the caption position and `Time.time` before the timed second. The wheel's axis in the castle may not be Y, so I measure the turn with `Quaternion.Angle` instead of the Euler Y difference. At about 10 degrees a second that stays far below 180. The texture offset wraps at 10, so I compare the difference modulo 10. The caption check becomes its starting place plus velocity times elapsed game time.

For lightning, the castle may already have strikes alive when the loop begins. I capture the scene roots first and exclude them. Excluding those can drop a strike that started just before the snapshot, so I relax the lower bound from 9 to 8 while keeping 10 as the upper. The new `using` lines for `System.Net.Http` and the decoration namespace follow from these edits. The tests should pin down real-content behaviour. That covers the clock agreeing with the server, exactly one house with its fence, a non-zero bounded spawn offset, the notice appearing and clearing, the bush following the high-poly setting, relative motion rates, and strike count and placement.